Several colour and control helpers in the launcher's control factory are private, so other code in the same project cannot reuse them. That includes colour parsing, HSV conversion, hue, saturation and brightness readers, the hex formatter, the hue and saturation/value gradient brushes, and the labelled slider row. Elsewhere, code such as the button shape visuals refers to the factory by a short name, which needs to resolve across the project without a per-file alias or the full qualified name. The goal is to make these helpers available inside the assembly so colour handling stays in one place and is not copied.

Right now the factory file keeps its colour machinery to itself. ParseColor, CreateSliderRow, CreateHueBrush, CreateSaturationValueBrush, HsvToColor, GetHue, GetSaturation, GetBrightness and ToHex are all private static, so only the class that declares them can call them. Other code in the project is being written against these helpers, or will be. ButtonShapeVisualFactory, for example, calls UiFactory.TryParseBrush. That short name has to resolve to Launcher.ControlFactory somewhere, and the editor side still spells out global::Launcher.ControlFactory in full.

I'll declare a project-wide alias at the top of this file that maps UiFactory to Launcher.ControlFactory. One declaration then covers every consumer. The other options are to repeat a using alias in each file that wants the short name, or to write the fully qualified name everywhere, and both spread noise. The global using has to come before the ordinary usings and the namespace, so it goes on the first line. An alias name can be declared only once per compilation, so I still need to check that no other file already defines UiFactory. I also need to check that nothing else in the project is called UiFactory, because that would make the alias ambiguous.

For the helpers I'll widen private to internal, not public. Reuse inside the assembly is all that's needed, and internal keeps these details out of any outward surface. I'm not changing any bodies. The behaviours callers will now rely on directly are these. ParseColor returns null when parsing fails and also when the text parses to a brush that is not a solid colour. HsvToColor wraps any hue into 0..360, including negative hues. GetHue adds 360 on its final return path. GetSaturation divides by the maximum channel, and I should check how it handles pure black before another caller depends on it. ToHex builds its output from StringTable entries, so its exact format follows whatever those return, and callers shouldn't assume more than that.

Beyond this file, the consumers have to use the alias consistently. ButtonShapeVisualFactory moves to UiFactory.TryParseBrush, and I should confirm that TryParseBrush exists on ControlFactory with the (string, Brush) shape those calls use. A comment there still mentions BrushFromHex, which is probably worth tidying. The editor files could switch to the short name later, but they don't have to.

Tests should pin down the helpers that are now reachable. HsvToColor should give the same colour for hue -30 as for 330, and the same for 720 as for 0. ParseColor should return null for unparseable text. ParseColor followed by ToHex should round-trip a plain colour. GetHue should always land in 0..360. GetBrightness should return the largest channel scaled to 0..1. A compile-level check that UiFactory resolves to ControlFactory in a consumer file also guards the alias.